In the query panel, clicking Execute or pressing a key in the query box does nothing, so a user cannot run a query from the form at all. Both the Execute button and the keyboard in the query box should start the query against the selected phonebook entry.

The layout code places cmbQuery and button8 ("Execute") with the place helper and sets cmbQuery's anchor, but it never attaches any event handlers. The query run itself, executeQuery(bool shift), is now real: it adds to the histories, picks or opens a tab depending on m_newTab inverted by shift, and starts the right grid updater. Nothing in the UI reaches it yet, though. I will wire cmbQuery.KeyDown to cmbQuery_KeyDown and button8.Click to button8_Click right where each control is placed, so the event hookup sits beside the layout and is not scattered elsewhere.

The two handlers probably already exist, or need to exist, in the partial Form1 and call executeQuery. I still need to check that the key handler reads Enter and passes Shift through, and that it marks the key as handled so the combo box does not beep. A test should drive both paths, a click and an Enter key press with and without Shift, and assert that a tab fills with rows.